The route recombination operator cannot yet cross two parent solutions. It needs to take the first two entities it is given and swap a stop segment between them: the segment starts at the same random position in the stops, taken route by route in order, and its length falls in the operator's configured range. The result should be two new children, and the parents must stay untouched. No stop may be duplicated or lost in either child. Hard nodes that a route's constraints reject must return to the route they came from. When there is nothing to swap, the parents come back as they are.

The operator already has the pieces for this. It has a condition watchdog built in the constructor, the MinSegmentLength and MaxSegmentLength bounds, and a partial-recombination helper. That helper cuts a segment out of a partial copy of an entity and reports the clone, the cut routes, the per-route lists of cut stops and a map from hard nodes to their owner routes. What is missing is the step that ties two of these together into an actual crossover. The neighbouring operators that move stops between routes follow one pattern: copy only the touched routes, audit every move with the watchdog, and return the input unchanged when nothing happens. I want the recombination to follow the same pattern.

I choose the cut the same way for both parents. I only consider route indices up to the smaller route count. I also bound the random crossover point by the smaller total stop count, so the same position means something in both entities. The segment length is drawn from MinSegmentLength to MaxSegmentLength inclusive and then clipped to the stops remaining after the crossover point. I return the original list in three cases: when both slots hold the same entity, when either side has no stops on the considered routes, and when the helper cannot build a partial recombination. That keeps the "nothing to do" path cheap and free of side effects.

The hard part is keeping stops unique. A stop cut from the first parent may also be in the second parent's cut. If I do nothing, it moves twice. So before the swap I strip every stop that is in the second side's lists from the first side's lists. Shared stops then travel only with the second side. After that, each clone may still hold some incoming stops on routes that were not cut. I locate those routes and exchange them for clones before editing them, so the parents are never mutated. The cut routes are already copies, so I take them out of the candidate set and add them back to the list of routes the removal works on. Then I remove the incoming stops from each clone.

Next, I pair the lists index by index, and each cut route ends up with its own list plus its partner's. If one side has more cut routes, the extra lists go onto the other side's last list. That step assumes each side has at least one list. I still need to confirm that the helper never returns an empty list set together with a non-null result.

Placing a segment means the route first drops its old stops and then has the incoming list audited with auditRoute2Route, using no source route. For each rejected stop that is in the hard-node map, I put it back on its owner route and mark that route unassessed. After that, the combined list is added to the route. I still need to check whether the audit removes rejected stops from the list passed in. Otherwise they would be added to the route anyway.

A test should pin down the following. Identical inputs, and inputs with no stops, come back as the same list. The parents are unchanged after a crossover. Every stop appears exactly once in each child. The swapped segment has between the minimum and maximum length unless it is clipped by the stop count. A hard node that the watchdog rejects ends up on its original route.